The two boost meters, War Energy and War Trophy, sit in the player's boost timer array under enum slots whose names suggest a yes/no "full" state. In fact each slot holds a growing progress value that the code compares against 1. This misleads anyone reading the boost-payment logic or the HUD code, and the names do not match the War Energy and War Trophy widgets that display these meters. The meter slots should be named after the meters they represent. Gameplay, the HUD and analytics must behave exactly as they do now.

Today this file reads two special slots of `humanPlayer.boostTimers`, indexed by `Enum_Boosts.EnergyFull` and `Enum_Boosts.TrophyFull`. When an army boost is clicked and the energy slot is at least 1, the code adds `GetBoostDuration(boost)` to that boost's timer, sets the energy slot to 0 and sends `Level_Boost_UseByEnergy`. The trophy path follows the same rule against the trophy slot and sends the same event name. In the HUD refresh, `widgetWarEnergy` and `widgetWarTrophy` take their progress bar values from those slots. Each Use button is enabled when the player has stars or the value is at least 1.

The problem is only naming. "Full" reads like a flag, but the value fills gradually and only pays out at 1 or more. The widgets already call these meters War Energy and War Trophy. I am renaming the enum members to `WarEnergy` and `WarTrophy` so the slot, the widget and the comments all use the same word. This file then has to follow the rename at every use: the two payment checks, the two resets to 0 and the two widget reads.

I could keep the old members as aliases with the same values, or mark them obsolete. I don't want that. Two names for one value make `ToString()` on that value ambiguous. Boost names already go into analytics through `boost.ToString()`, so I would rather not introduce duplicate enum values at all. A clean rename also makes the compiler point me to every remaining use of the old names.

The most important edge case is the numeric value. `boostTimers` is indexed by `(int)` of the enum, so the renamed members must keep their positions, or each meter would read and reset some other boost's timer. I also need to look for anywhere the enum is stored or matched by name rather than by number. Saved player data, inspector-configured lists or string lookups would silently stop matching after a rename. The shared analytics event name for the trophy path stays as it is, since this work is not about analytics.

Tests should show that behaviour does not change. With the energy slot at 1 or more, using an army boost adds that boost's duration and zeroes the energy slot. With the slot below 1, the star path runs instead. The same holds for hero boosts and the trophy slot. The HUD progress bars should show the slot values, and each Use button's enabled state should follow "stars above zero or value at least 1". A check that the renamed members keep their previous integer values would catch an accidental reordering.